The marking input mode menu saves a new mode to the app config on every click of one of its check items, including clicks that turn the item off. The stored mode should change only when an option becomes selected, so the saved setting matches the option the user actually chose.

Each of the three handlers, NotShowMarkingInputMode_ItemClick, SowMarkingInputMode_ItemClick and HideMarkingInputMode_ItemClick, writes its MarkingInputMode value and calls AppConfigManager.Save() without looking at the item's state. These are bar check items, probably in a group where selecting one unchecks the others. If ItemClick fires for an item whose checked state is turning off, it writes that item's mode anyway and can overwrite the mode the user just picked. It also saves when nothing has changed.

The smallest fix is to return early when the item's Checked is false: dnotShowBarCheckItem, alwaysShowBarCheckItem and showIfMarkBarCheckItem. I could switch to a CheckedChanged handler, but that means rewiring the events, and a guard in each existing handler is enough. I still need to check whether ItemClick runs before or after Checked toggles. If it runs before, the guard would reverse the behavior. A test should confirm that selecting each option stores the matching mode, and that clicking an item that unchecks it leaves the stored mode and the config file unchanged.